Several controls on the media page of the main window do nothing when clicked. The search-drives toolbar button, the refresh-view toolbar button and the refresh-view menu item should search the drives again and rebuild the drive trees, without leaving duplicate roots. The toolbar's add button should let the user name a new library playlist for the selected rows of the music list. The remove button should delete the playlist chosen in the playlist combo and refresh the combo. The disk-info button should work out the burn capacity. As things stand, these features cannot be reached from the interface.

Right now `ToolStripavstop_Click` is a public sub with no `Handles` clause. It reads the size of the disc in the drive named by `toolStripCmdBurnCd` into `MediaPlayerUtils.TotalBytes`, but clicking `ToolStripavstop` probably never reaches it. This partial class also has no handlers for `ToolStripbtnsearchdrives`, `ToolStripBtnrefreshview`, `refreshViewMenuItem`, `ToolStripBtnadditem` or `ToolStripBtnremoveitem`, so those clicks appear to do nothing. I am wiring each one with `Handles` next to the related code, not with `AddHandler` in the designer or in Load. That keeps each event beside the region it belongs to.

Searching the drives and refreshing the view are the same operation, so one sub handles all three controls. The summary I am writing says `MediaPlayerUtils.treecdromddriveconf` adds another root on every fill. So I clear `MediaTreeView`, `treeDrives` and `treeBurn` first; otherwise every refresh would stack another copy. The add button only shows `frmplaylistname` modally, because that dialog already takes the name and the "add the selected files" choice. The remove button calls `remove_playlist` with the combo's text and `True`, then `cleanallplalists` to rebuild the combo. One edge needs a look: when no playlist exists, the combo can show "NOPLAYLISTFOUND!!!". `cmdmlists_SelectedIndexChanged` guards against that text, but remove does not.

The tests should go through the real UI. The playlist test should press `ToolStripBtnadditem` and fill in the `frmplaylistname` that opens, instead of constructing the dialog directly. It should then assert that the only other message is "playlist/musiclibrary media list created" and that `cmdmlists` lists the new name. The context menus are set in `createcontectmnu` elsewhere. That mapping also needs correcting: `MusicListView` gets `mnuplaylistview`, `lstvwBurn` gets `ContextMenuStripburn`, and `PreviewBrowser` gets `webBrowserContMenu`. In tests no `Main` runs, so Load stops before `createcontectmnu`, and the test has to invoke it by reflection.